Several test classes each build their own "returning player at the start menu" setup, and the copies have drifted. The economy tests wait three seconds and only check for the start menu. The online tests wait four seconds, also require the player to be in the lobby, and set their agreed-terms and seen-intro prefs in a different way. Tests in different classes therefore begin from slightly different states. The shared starting points (start menu, and in-match) should be defined once, so every test begins the same way and a given test repeats exactly from run to run.

The economy test class has a private helper, `Returning`, that takes saved ints and builds a `TestGame` from `TestGame.ReturningPlayer(prefs)`. It then runs "wait 3" and asserts that `MenusManager` is on `MenuType.START`. The online test class has its own `AtStart`. That one constructs the game first and then sets `agreedToTOS` and `SawTutorialPanels` directly. It waits 4 seconds, checks the start menu, and also asserts `PhotonNetwork.insideLobby`. The loot tests keep a third helper, `InMatch`, for a solo match. So two classes carry near-copies of what is really one fixture, and the economy copy makes a weaker promise about where the game is.

The risk is that an economy test could start before the network has settled into the lobby. Anything that reacts to that later, such as buttons appearing or server settings arriving, might then land in the middle of a test's own steps. Separately, the game seeds `Random` from the clock when it first generates a name. That makes runs differ unless the first draw happens at a controlled point.

I'll move the start-menu fixture onto `TestGame` as a public static `AtStart(params (string key, int value)[] prefs)`. It goes through `ReturningPlayer(prefs)`, waits 4, and asserts both `MenuType.START` and `insideLobby`. Taking prefs through `ReturningPlayer` lets one signature serve both the economy tests, which pass values like `numCoins` or `highScore`, and the online tests, which pass none. I considered just bumping the economy helper to "wait 4" and adding the lobby check. That fixes today's gap but leaves two copies to drift again. I also don't want to copy the online variant's habit of setting prefs after construction, because the returning-player path already covers agreed terms and the seen intro.

In this file, every `Returning(...)` becomes `TestGame.AtStart(...)` with the same tuples: `menuTutorialStatus`, `highScore`, `numCoins`, `matchesRun`, `numGems`, `cowgirl_head`, `helmet`, and the empty calls. The local helper goes away. The test bodies and their assertions stay as they are. Alongside this, the online tests switch to the shared `AtStart`, and the loot tests switch to a shared `TestGame.InMatch` that takes a difficulty. The `TestGame` constructor draws one name and then calls `NameGenerator.Reset()` before booting. That way the clock-based seed is consumed before the boot resets `Random`, and all names are free again.

Edge cases to look at: the economy tests now start one second later and require a lobby connection. Tests that assert something is not shown right after a short wait, such as J22 checking `PrizeButton` after "wait 1", or J23 checking `VideoButton` after opening the character menu, could be sensitive to what the lobby connection triggers. They still need a run to confirm that their expectations hold. J29 pauses and resumes the app, and J40 checks saved currency, so both depend on prefs written before boot still being read the same way. They should, since `ReturningPlayer` is unchanged.

What the tests must pin down is simple. Every economy test should pass with its existing assertions on the stricter fixture. The fixture itself should fail loudly if the start menu or the lobby is not reached. Running the same test twice should produce identical outcomes, which is the point of seeding names before boot.